The truck cost item query's date filter depends on the machine's regional settings. On systems whose short date format is not month-first (for example day/month), Access misreads the dates or rejects them, and filtered results come out wrong. The filter should pick the same dates on every locale.

When iIgnoreDate is false, the query appends a Between clause on TruckCostItemDate with two # delimited literals. Those literals come from iStartDate1 and iStartDate2 via ToShortDateString. That call uses the current culture, so a day-first or dash-separated locale produces a string that Access parses differently. A date like 03/04 can silently swap day and month, and in some locales the string will not parse at all. The existing comment assumes Access can read whatever the culture emits, and that assumption is the bug.

I'll format each date explicitly as MM/dd/yyyy with CultureInfo.InvariantCulture. Access reads # literals month-first, and the invariant culture keeps the "/" separator literal, so a custom pattern alone is not enough. That means adding the System.Globalization using. An OleDb parameter would be cleaner, but the rest of mySql is built by concatenation, so this keeps the change small. The time part is dropped, as it was before. A test should run under a day-first culture such as fr-FR with a day of 12 or less, and confirm the clause reads month-first.